Outgoing HL7 result messages number their OBX segments starting from 0, while the OBR set ID starts at 1. Receiving LIS systems expect set IDs to begin at 1. The OBX set IDs should run 1, 2, 3… in the order the observations appear.

The loop that emits one OBX per NodeItem passes the loop index i straight to SegmentFactory.CreateOBX as the set ID. The first observation therefore goes out as "OBX|0|…", and there is a comment that accepts this as a known difference from OBR. Set IDs in HL7 are 1-based, so the fix is to pass i + 1 and to reword the comment. I'm not starting the loop at 1, because i also indexes NodeList and feeds GetSubIDInNodeList. Shifting it would change which item is read and how sub-IDs are worked out. The sub-ID stays as it is. It is a separate per-item counter, which is why both CD3 rows show 1 and 2 in that field.

The tests that pin the old numbering need updating. That means the expected OBX strings in the message-building test, which become 1 through 4 across the NM, ST, NM and ED rows, and the StartsWith check on the received OBX in the round-trip test. Other places that parse or compare OBX set IDs probably need a look too.